The drawable figure classes carry unclear transliterated names (LaGouGDI, GuJinGDI, KaiKouGDI), which makes the jig and editor code hard to read. Rename them to descriptive names that say what each figure draws, and keep behaviour unchanged.

The jig's ToStructModel reads all four points through .Value, calls StructuralMember.TryCreate, and returns null when that fails. Otherwise it sets the member's Section to the model, wraps the member in a LaGouGDI and returns that. The logic is fine. The problem is the name: LaGouGDI says nothing about what the figure is. Its siblings GuJinGDI and KaiKouGDI have the same problem, and they appear across editor and node code. I'm renaming them to StructuredLineFigure, PolylineFigure and BeamFigure. I'll also rename the member properties that initialisers set (Polyline to polylineData, Member to Model, Profile to Beam), so a plain rename is the right tool. A wrapper or alias would just keep the old names in use.

In this method only the declared types change. The null return and the .Value accesses stay exactly as they are. Callers such as the one that assigns the result to GalriLio.StructuredLineFigure and checks for null need to be updated too, and so do the SelectEntity type filters. The build is the main check. A test should confirm that ToStructModel still returns null when TryCreate returns null, and otherwise returns a figure whose member has Section set to the given model.